In the trainer, when no word fits the current selection, the "Keine passenden Lerninhalte gefunden." message appears, but after it is confirmed the method still goes on and draws a new question anyway. It can show a row left over from an earlier draw, for example after the single-word filter is switched on and nothing is marked as a single word. After the message, nothing new should be drawn, and the question already on screen should stay as it is.

Today the candidate count var_einzelwortox is tested against "0" and the message box is shown, but nothing stops the method. It then updates __main_leveltext and __main_tolearn and reads var__main_kandidaten at rnd.Next(1, einzelwortox + 1). With a count of 0 that call returns 1, so it reads slot 1, which may still hold a row number from an earlier call. That row's Russian text and the rest then replace the current question. The comments even admit this. The fix is an early return right after the message. The method returns a string, so I return "", as the other paths probably do. I could instead guard the draw only, or clear slot 1. But then the level and "to learn" labels would still be rewritten, and the previous question would be lost or half replaced. Leaving the method entirely keeps the old question whole, which is what the user expects. I'll update both comments so they describe the new flow. The second one still explains the 1..n range, which stays right when n ≥ 1.

A test should start with one word that has no single-word mark. It starts the trainer, reveals the answer, then clicks the single-word checkbox, confirms the message box, and checks that the question shown has not changed. The test helper has to handle a modal message box opened by a checkbox click. So it needs a separate timer per step and a way to raise OnClick on a CheckBox.